The BGM and SFX volume sliders in the built settings panel are bare Slider components with no track size and nothing on them to aim at. A test driver or user therefore has no positions to drag the handle onto, and cannot set a particular volume level. Each slider should have a sized track with eleven evenly spaced marks, from silent to full, that its handle can be dragged to.

Right now SceneBuilder creates audio.bgmSlider and audio.sfxSlider with a plain Add<Slider> under the settings panel. That gives a Slider with default transform state and no children. Anything that works by dragging onto named objects has no target in the hierarchy that stands for a volume level, so the volume settings are probably unreachable that way.

I'll add a small helper beside Obj and Add that builds the slider the same way. It then sets its RectTransform sizeDelta to 100 by 10 and places eleven child objects, Vol0 through Vol10, at x = i*10, so Vol10 sits at 100. Both sliders use the helper, so the marks stay identical and the layout lives in one place instead of two inline copies. The marks are simple active GameObjects made with Obj.

Whether a drop at a mark's localPosition maps onto the slider's value range depends on how the handle and value are computed elsewhere. I still need to check that. A test should drag the BGM and SFX handles onto Vol0, Vol5 and Vol10 and confirm the volume changes each time.